The report code sets cell borders and alignment with bare magic numbers such as 0, 15 and 2. This makes it hard to tell what each cell looks like. The explanatory notes cell under the totals table should state its "no border" intent plainly. Its appearance must not change.

Near the bottom of this report there is a 14-column notes cell built from a Chunk. It explains Total comenzi, Total Bf, Total Retur, Total Alte BF and Total Nefiscal. Its Border is set to the literal 0, which in iTextSharp means no border. A reader has to know that encoding. The same file already uses Element.ALIGN_LEFT for alignment, so only the border value is the odd one out. Other reports are being moved to named constants like Rectangle.BOX and Element.ALIGN_LEFT at the same time, so this should match.

I'll replace 0 with Rectangle.NO_BORDER, which has the same value, so the rendered PDF stays the same. Rectangle here should resolve to iTextSharp.text.Rectangle. That needs checking, because System.Drawing may also be imported and make the name ambiguous. A fully qualified name would avoid that if it turns out to be a problem. There is no behavior to test beyond confirming that the notes block still renders without borders.